If loading the additional field definitions fails once, for example because the database query throws, the cache remains as an empty dictionary. From then on every lookup quietly returns empty lists and never retries. A failed load should leave the cache unset so that the next call tries again.

Right now WczytajPola assigns a new empty dictionary to the static _Pola first, then calls PoleDodatkowe.GetData with an empty DBFilterData and groups the results by IdKartoteki into that dictionary. If GetData throws, _Pola has already been set to a non-null empty dictionary. The callers probably load only when _Pola is null, so they treat the cache as filled and hand out empty lists for the rest of the process's life. A partly filled dictionary can also be seen while the loop is still running.

The fix is to build the grouping in a local dictionary and assign it to _Pola only after the loop finishes. A failure then leaves _Pola null and the next call retries, and nobody sees a half-built map. I still need to check that callers really test for null before calling WczytajPola, and whether they need any locking. A test should make GetData throw once and then succeed, and assert that the second call returns the fields instead of empty lists.